When a player leaves the pause screen and goes back to the match, the game fires the "game start" analytics again, just as it does when a new match begins. That means another MODE event (1P or 2P), another PLAYERSEL event for the chosen character, and a new timed GAME_MATCHTIME event with the start time reset. Pausing therefore inflates mode and character counts and breaks match-duration figures. These events should fire once per real match start and not when a paused match resumes. The ad and banner handling on that path should stay as it is.

In this block of MainGameScript, after the bottom banner is removed, the code always sends the mode event to GoogleAnalytics and Flurry, maps player1selected to a character name (INDIO, VIKINGO, COLCHON and so on) and sends PLAYERSEL, then sets Startmatchtime from Time.time and opens the timed GAME_MATCHTIME Flurry event. The same path is probably used both for starting a match and for resuming from pause. The pauseactive flag tells the two apart. Resuming therefore double-counts modes and characters, and it restarts the match timer and the timed event in the middle of a game.

My fix is to wrap all of that analytics and the Startmatchtime assignment in one check on !pauseactive. The banner removal above it and the bannersvisible = false after it stay outside the check, because ads must be handled the same way on both paths. I could split the start and resume cases into separate methods, but the code already uses pauseactive as its state flag, so a guard keeps the change small and leaves the control flow alone. Startmatchtime has to go inside the guard with the events. If it were reset on resume, the duration computed at match end from that field would be wrong even with the events deduplicated.

One thing still needs a check: whether pauseactive is still true when this code runs on resume. If it is cleared before this point, the guard does nothing. A test should pin down three things. A fresh start sends each event once and sets Startmatchtime. A pause followed by a resume sends no MODE, PLAYERSEL or GAME_MATCHTIME and keeps the original Startmatchtime. The banners are hidden in both cases.